Several places in the SonicRadar3 radar code cast float values to double explicitly, even though the conversion is implicit and lossless. This happens when building frame rectangles from Cursor3D values and when setting the radar's Width and Height. The casts add noise and make the code harder to read. The code should be cleaned up with no change in behaviour.

When the code builds a frame from Cursor3D values, it writes out (double) before each of c3dPosX, c3dPosY, c3dWidth and c3dHeight in the Rect constructor. The same happens with posX, posY, width and height in the later Rect constructor. When it sizes the radar, it casts radarWidth, radarHeigth, _cursor3Dw and _cursor3Dh to double before assigning Width and Height. The variables fed into the radar size are declared float in the lines I'm editing. The cursor and frame values are probably float too, but I should confirm their declarations. Float-to-double is an implicit widening conversion in C#, so the compiler inserts the same conversion either way. Dropping the casts changes no value or overload choice, as long as these variables really are float and not some type whose implicit conversion would differ.

I am leaving the (float) casts in the radarPosX and radarPosY calculations and on _canvas.ActualHeight alone. Those narrow from double to float and are required. The Rect argument order stays left, top, width, height, and the comment about pixel values still holds. No other code needs to change. A test is hardly needed, but one worth having would check that SetFrame gets the same Rect, and that Width and Height come out the same as before, for sample float inputs in both the scaled path and the Pointer3D path.